In the test harness that builds placeholder GUI panels, the in-game console cannot be used. A label field named after a text field beside it, such as the console's InputLabel next to its InputTextfield, gets its own blank label. That label is not the one the text field types into. As a result, the console's input label never reflects what was typed or cleared. The wanted outcome is that such a label is the text field's own label. Then a test can open the console with its shortcut, type and validate a chat message, and check that the input is emptied.

For each serialized component field, the filler now creates a blank element of the field's type under the owner. The exceptions are panel-typed fields, which get the service's panel, and message-target game objects, which get the panel that receives the messages. An AgePrimitiveLabel field such as the console's InputLabel therefore becomes a separate element. The InputTextfield finds and writes into a label among its own children, which is a different object. So the panel's code reads or clears a label that nobody writes to.

My fix treats an AgePrimitiveLabel field whose name ends in "Label" as belonging to a text field when the owner has a public instance field with the matching stem plus "TextField". The lookup ignores case, so "InputTextfield" matches, and the field's type must be assignable to AgeControlTextArea. In that case I fill the text field first through FillField, so it exists, and return the AgePrimitiveLabel found in its children, including inactive ones. Otherwise the old path stays. Matching by name is a heuristic. Checking the text field's type keeps an unrelated label from being redirected. One thing still needs a look: whether FillField on an already filled text field replaces it. The test should press Return, check that the console is visible, not discreet and focused, then type and validate text. It should see a single chat line with the user's name and the text, an empty InputLabel, and no errors. That also needs the overlay to poll the console shortcut.